Clearing a unit override on an OPC tree node currently deletes the node's whole mapping exception, which silently throws away any qualifier (rectifier) override stored in the same entry. Clearing a qualifier override likewise discards the unit override. Each override should be removable on its own, with the other kept intact. Separately, the filter evaluation for And/Or groups only looks at the first two operands, so filters with three or more conditions give wrong results. Every operand in a group should be taken into account.

When a node's unit override is reset, the else branch calls OpcServerConfiguration.MappingExceptions.Remove(node.Identifier). The qualifier reset does the same. A mapping exception can hold both a Unit and a Rectifier, so resetting one wipes out the other. The comments there even say so. That is acceptable only when the other field is empty. My fix is to look up the existing entry with TryGetValue first. If the other override is non-null, I null out only the field being cleared: Unit in the unit path, Rectifier in the qualifier path. If it is null, I remove the entry as before, so no empty exceptions are left behind. I could always null the field and remove the entry only when both end up null, but checking the other field up front keeps the existing Remove path unchanged and reads symmetrically in both methods. A missing entry still falls through to Remove, which does nothing, so that case is harmless.

In EvaluateFilterCriteria, the And and Or cases index Operands[0] and Operands[1] directly. A third or later operand is ignored, and a group with fewer than two operands would probably throw. Using Operands.All for And and Operands.Any for Or evaluates every operand and keeps short-circuiting. It also gives the usual empty-group results: true for And, false for Or. This needs System.Linq to be in scope, which I still need to check.

Tests should cover several cases. Clearing the unit on an entry that has a rectifier keeps the entry with Unit null. Clearing it on an entry without a rectifier removes the entry. The qualifier path gets the mirror cases. Three-operand And and Or groups where only the third operand decides the result should evaluate correctly.